The network and printer settings screens leave things open after errors. When a UDP send fails, the connection stays up and later sends keep failing. Turning DHCP off never tells the device to stop DHCP. The DHCP timeout box is parsed even when DHCP is unchecked, so odd text there can break saving static settings. The beep action leaves the printer port open on one path. The update download can leave the web response and local file open when something throws. Failures should clean up after themselves so the next attempt starts fresh.

Several leaks and missing steps in this form come from the same habit: cleanup is written only for the success path. In the UDP send method the catch block only sets label_mainstatus to udpStatus. The socket stays marked Connected, so later calls reuse a broken connection. I'll call disconnect_udp in that catch, guarded by Connected, so the next connect_udp starts fresh. The ping helper creates a Ping and never disposes it. Declaring it with using fixes that with no change to the retry loop.

The LAN settings handler always runs Convert.ToByte on textBox_dhcp_timeout.Text. With DHCP unchecked the value is unused, yet an empty or non-numeric box still throws and aborts the static IP send. I'll parse it only when checkBox_enable_dhcp is checked and use 0 otherwise. With DHCP enabled, bad text still throws, as it does now. That path still needs a look for input checking. The handler also builds commanddchpoff but never sends it in the static branch. I'll send it before the IP, mask and gateway commands so the device leaves DHCP before it gets the fixed address. I still need to check what the device does when it receives the timeout byte as 0.

In the beep handler, Close_Printer sits inside the inner block, so the other path leaves the port open. Moving it after that block closes the port on both paths. In the download routine, the HttpWebResponse, its response stream and the local FileStream are plain locals. Any exception while reading or writing leaks them, and the half-written file may stay locked. Using declarations dispose them when the method exits. If the body later closes them by hand, disposing twice does no harm. Tests should show that a failed send leaves Connected false, that saving static settings works with an empty timeout box and sends the DHCP-off command first, and that an interrupted download no longer leaves the target file locked.